Several UI meter updates in GuiManage compute a ratio into a single-use local variable and then assign that variable to a fill amount on the next line. This affects the repair bar, the fuel bar and the in-game health meter. The extra temporaries add noise without adding meaning and make these small methods harder to scan. I want them tidied so each meter's fill amount reads as one direct expression. Behaviour must not change: the same values should reach the same image fills.

Right now, after health is reduced, the repair bar is set by dividing PlayerData.instance.totalHealth by the hull upgrade value for the current index. The result goes into _tempHealth first. The refuel/repair refresh method does the same with _tempFuel for fuelBarMeter and with _tempHealth again for repairBarMeter. HealthMeterShow divides remainHealth into _healthMeter before giving it to healthMeter.fillAmount. None of these locals is read anywhere else, so each one is only an intermediate name.

I plan to assign each division straight to fillAmount and drop the locals. The other option is to keep them and rename them descriptively, but the property being set, such as fuelBarMeter.fillAmount, already says what the value is. The comment in HealthMeterShow explaining the ratio stays, so the one useful note is kept. The expressions themselves stay the same, so the operand types and the float result are unchanged. Edge cases such as a zero upgrade value, or health going below zero or above the cap, behave exactly as they do now. I am not adding clamping or guards here, because that would change behaviour. The repair and refuel price calculations that sit between these lines also stay as they are.

The same single-use inlining is being applied in the mission, validation and daily-reward scripts, so the style matches across the project. No tests are needed for the logic. The project still has to compile, and a quick play check should show the repair, fuel and health meters filling to the same levels as before at full and at partial values.